The home page's host already builds the stage, the dress header, the category lists, the analyze window and the config menu's title window. It does not build the bingo window's card. So the bingo window, opened from the home header's bingo button, has no cells to fill, and the home page's tests cannot check it. The host should put a bingo window among the app's bundles with a working card: a list that lays out its cells, and a cell with an icon that can show its sprite. Then a player's tap on the bingo button shows the card, and tests can exercise it.

Right now the entry point provides the analyze window, then calls Follow() and Title(). Nothing gives the bingo window's body the parts that WindowPrefab leaves out. A blank window holds no holder_, no elementPrefab_ and no icon parts, so the card's list has no template to copy. I plan to add a public static Bingo() in the same style as Title(). It loads pages/BingoWindow as a RectTransform and takes its BingoWin.Body. Through HomePrefab.part it builds the chain ScrollHolder, then Elem, then BingoIcon.Handler, then BingoIcon.Body. It wires each reference with HomePrefab.set, going from the innermost part outward.

I'm keeping this as a separate public method, which the existing setup also calls after Title(). The home header tests can then call Host.HomeTopPrefab.Bingo() on their own, the same way they reach the other pieces. The sizes follow the title window's pattern. The list is 400 by 400, which is what the copies need to lay out. Each cell is 100 by 100. The cell template is set inactive so that only the list's copies show. The icon body needs at least one sprite in icons_, or setting an icon would probably index an empty array, so I give it new Sprite[1]. After that I call HomePrefab.AppBundles(name) and AssetBundle.Provide(name, win.gameObject), as the other windows do. The file's header comment should also mention the config menu's title list and the bingo card.

A test should open the home page for an account holding the starter and the new-account holdings, then tap bingoBtn_. It should wait for BingoWin.Body and check the holder's ElemNum is 9. It should also check that the reward window appears, that exactly cells 1 and 2 are achieved, and that the account gains 2 of the material.